The Compare Tag block fails when its component input is empty, destroyed or not a Component: the direct cast throws, or CompareTag is called on a null reference. The block should report the problem through an Error output with a message, the way other blocks do, so graphs can handle it.

Right now `OnInitializeDefaultData` registers only TRUE and FALSE. `In` hard-casts `ComponentIn.Value` to `Component`. That throws for a wrong type. For a null value it goes on to call `CompareTag` on null. Neither case is routed anywhere. I'll register an Error trigger after TRUE and FALSE so the existing output order stays put. Then I'll switch to an `as` cast with a null check that sets `errorMessage.Value` to "Component Instance is NULL", fires Error and returns before `result` is touched. The `==` null comparison matters: Unity's overloaded equality also catches destroyed components, which a plain reference check would miss. I'll update the summary comment too.

A test should check three inputs: null, a destroyed component and a non-Component value. Each should fire Error with that message and never fire TRUE or FALSE. A valid component should still branch on its tag. I'm probably relying on `errorMessage` already being declared on this block, so I should confirm that.